Crash recovery can lose or mix up sessions. When an older recovery root has been deleted, a new session can be given a number that an existing root still uses, and that root's workspace entry gets overwritten. Also, when recovering session 1, items belonging to sessions like 12 get picked up. Each session should keep its own number and recover only its own items.

Right now myCurrentSessionNr is computed as GetCountOfRecoverySessions() + 1, and the root value is written straight into the recovery registry key with SetValue. The count only reflects how many roots exist, not which numbers are taken. So if roots 1 and 2 existed and 1 was deleted, the count is 1, the new session is 2, and the live root 2 is silently replaced with this workspace name. I'd rather keep the count as a starting point and then, inside the same using block that holds the key, loop while GetValue(currentItemRootName) is non-null, bumping myCurrentSessionNr and rebuilding the name from myBaseRootItemName. That avoids a separate scan of all value names and guarantees a free slot. The comment above it needs updating to describe this.

The second problem is in the recovery lookup. It matches value names with StartsWith(myBaseRecoveryItemName + RootNr), so root 1 also accepts Recovery12Item0. Appending "Item" to the prefix pins it to the exact session number, since the digits must be followed immediately by "Item". Tests should cover a gap in root numbers (new session must not overwrite an existing root) and sessions 1 and 12 coexisting, with recovery of 1 returning only its own items.